Wherever a bold 細明體 button font is built from FontRate, the size comes from a floating-point product passed straight into the Font constructor, which expects a Single. That narrowing stays implicit. I want the conversion made explicit everywhere so the code builds cleanly under stricter type checking, with exactly the same font sizes.

The CmdPkgA buttons get their font from New Font("細明體", FontRate * 9, FontStyle.Bold). The same pattern appears for CmdPiA, CmdQtA, CmdPkg2A, CmdPayA and the OperExplain buttons. FontRate is probably a Double, so the product is a Double, but the Font emSize parameter is a Single. That is an implicit narrowing conversion, which Option Strict rejects and which otherwise draws an implicit-conversion warning. I'll wrap each product in CSng. Casting FontRate once in a shared module would mean changing its declared type, which touches far more than these font lines. CSng gives the same rounding the implicit conversion already does, so a FontRate of 1.2 still gives 10.8 points.

Every Font built from FontRate in these forms needs the same treatment, including the long one-line If statements that hide the other menus. The nearby Top and Height assignments multiply ScrRate by 0.75 into integer properties, so they probably need a look too. A test should pin the point size for a couple of FontRate values and check that it is unchanged.